Inside the Dynamics.AX.Application.Forms namespace, form code names the course table type by its bare name, HRMCourseTable. That simple name can bind to the wrong symbol or become ambiguous, for example with the form's own nested data-source class or property of the same name. The table type has to resolve every time to the application table Dynamics.AX.Application.HRMCourseTable so these forms build and behave predictably.

In this form class the public field hrmCourseTable, its initialisation in __InitFields, and the block that takes the caller's record all refer to HRMCourseTable unqualified. That block checks whether the common record's type is plain Common and then either casts GetMapTable() or builds a new table with SetNullCursor. Because the class sits in Dynamics.AX.Application.Forms, C# name lookup can pick up something else first, such as a nested HRMCourseTable data-source type or a member with that name in a related form. Sibling forms have exactly that pattern, a private HRMCourseTable property and a local variable named HRMCourseTable. So the bare name is fragile. I want each reference to start at global::Dynamics.AX.Application.HRMCourseTable, which pins it to the table type no matter what is declared nearby.

I am keeping the cast, the null-cursor fallback and the assignment to attendance.hrmCourseTable as they are. Only the type spelling changes, so runtime behaviour stays the same. The sibling forms need the same qualification for HRMCourseTable, and for HRMCourseAttendee where it is used, so that they stay consistent. A test should compile these forms and check that the field, the cast and the new instance all use the application table type.